The truck script is hard to read because several local names say the opposite of what they hold. A flag called "isWorking" is true when the truck is not working, and a comment has to warn about it. A counter called "orderIsNotReady" actually counts pie types that are ready. The heart-drop code calls its prefab a coin. Instantiate results are cast to GameObject even though the prefab is already a GameObject, and the timer builds a throwaway string. Please tidy these names and casts so the code says what it does. Gameplay must stay exactly the same.

This is a readability pass, not a behaviour fix. In the update code, `isWorking` is computed as `State != WorkingState`, so it is true when the truck is idle. The comment above it admits this ("Despite its name..."). A name that needs a warning is a bad name. I'll rename it to `isNotWorking` and drop the comment. I'll keep the logic unchanged: the check `OrderPopupImage.gameObject.activeSelf != isNotWorking` still gates `SetActive(isNotWorking && !_readyToDeliver && !_deliveryListOpened)`. One alternative is to flip the meaning to a true `isWorking` and negate it at each use. That adds negations to a condition that is already dense, and it risks slipping a `!` into the wrong place. Renaming is the lower-risk choice.

The order-check method has the same problem in reverse. `orderIsNotReady` is incremented when `piesProducts == piesOrdersPieCount`, so it counts pie types whose quantity is met. I'll call it `readyPieTypesCount`. The comparison against `GetPieTypesCountInOrder(truckOrderName) - 1` and the `HidePopup()` call stay as they are. The `- 1` probably accounts for the pie type being delivered right now, but this pass is about names, so I won't touch that arithmetic.

In `DropHeart`, the prefab loaded from "HeartReward" sits in a variable named `coinPrefab`. That name was probably carried over from `DropCoin`, and it makes a reader think the wrong reward spawns. I'll rename it to `heartPrefab`. In `SowPieReceivedEffect`, `_addPieEffect` is a local, but it is styled like a private field and differs from the local `addPieEffect` only by an underscore. I'll call it `addPieEffectPrefab`. The stove script has the same pattern with `_cloudEffect`, so it gets `cloudEffectPrefab` for consistency.

Next are the casts. In each of these spots the prefab is already typed GameObject, either through a `(GameObject)` cast on `Resources.Load` or through `Resources.Load<GameObject>`. Unity's generic `Instantiate` then returns GameObject, so the outer `(GameObject)` casts on the `Instantiate` results are redundant. I'll drop them in `DropHeart`, `DropCoin` and `SowPieReceivedEffect`, and for the two spawns in the stove script. I'll keep the casts on `Resources.Load`, because that call returns a plain Object and the cast is what makes the generic overload apply. For the stove's `DropResource`, I'll confirm it is declared as a GameObject before removing its cast. If it is a component or an Object, the result type changes and `.GetComponent` on it would behave differently.

The timer formatting assigns a `String.Format` result to `hms` and then to `ProgressText.text`. I'll assign it directly. The format string `{0:D2}:{1:D2}:{2:D2}` stays the same, so the existing comment still holds: 125 seconds shows as "00:02:05", and hours above 23 are not shown.

Since nothing should behave differently, verification means showing parity. A test or manual check should cover the following. The order popup appears only when the truck is not in its working state, is not ready to deliver, and has its delivery list closed. `DropHeart(n)` spawns n heart rewards and collects them. `DropCoin` sets `CoinValue` on the spawned coin. The pie-received effect still spawns with a 2-second `EffectTime`. The popup hides when all but one pie type in the order is satisfied. The timer for 125 seconds reads "00:02:05". The project should also compile cleanly after the casts are removed, which confirms the generic overloads resolve as expected.